The result serializer's case for wire value 6 still names an enum member, E_PROTO_RESULT_DB_ERROR, that no longer matches the current E_PROTO_RESULT definition. That member should now be FperrorDataType2001. The serializer must compile against the current enum and keep writing 6 for that result, in step with the other serializers and readers.

In this serializer the field header is written once before the switch. Each case then writes the enum's own numeric value, and any value without a case falls to the default branch and throws. The case for 6 refers to E_PROTO_RESULT_DB_ERROR. The enum member that holds value 6 is now FperrorDataType2001, which the sibling serializers and the matching reader already use for 6, so this file is out of step. I'll rename the case label and the example in the comment above the switch, and leave the wire number at 6. Writing a cast like (int)result instead would hide the mismatch, but it would break this file's convention of one explicit case per member. That convention is what makes unknown values throw.

Other cases here may still use old member names. They probably need a check against the current enum before the file builds. A round-trip test should pin FperrorDataType2001 to wire value 6 in both directions.